Across the project there are casts that accomplish nothing. The pool's prefab instantiation uses `as GameObject` on a result that is already a GameObject, and other places cast operands to float when they already are floats. These add noise, and static analysis flags them. The goal is to remove them without changing behavior.

In LivePool, when the cached list for a prefabId is empty, or when there is no usable cached entry, the code looks up the prefab with GetPrefabs. If it finds one, it calls GameObject.Instantiate(go2, position, rotation) and applies `as GameObject` to the result. go2 is a GameObject, so the generic overload of Instantiate already returns GameObject and the `as` does nothing. Dropping it keeps the same overload and the same result.

The same pattern appears in LiveLocalPool and in the UI instantiation in LivePlayerManager. Redundant float casts also show up in HeGizmosCircle and RankView. In RankView I remove only the second cast: the first operand is still cast, so the division stays floating-point. That matters for the ratio, because 7 of 20 has to give 0.35, not 0. The null checks, the naming with prefabId, and the error logs all stay as they are. A test should confirm that spawning from an empty pool still returns a GameObject named after prefabId at the requested position and rotation.